Choosing a file that is not audio (or is damaged) as a song should show the message "Errore: il file scelto non è un brano .mp3, .wav o .m4a." and leave the player and song list untouched. Today only the open-dialog path handles this, and it does so after the file is already opened for playback. Every way of playing a saved path should reject such files cleanly, without leaving a file handle open.

RiproduciBranoSalvato first returns false when the path names no file. It then assigns this.fileStream from File.OpenRead and only afterwards calls TagLib.File.Create inside a using. When TagLib throws UnsupportedFormatException or CorruptFileException, the exception escapes with fileStream already open and assigned. The open-dialog handler catches it and shows the error, but the stream stays open. Any other caller of RiproduciBranoSalvato probably gets no handling at all, so that still needs a look.

I'll move the check into RiproduciBranoSalvato itself. It will create the TagLib file first, inside a try that catches those two exception types, show the same GeneraErrore message and return false. Only after that succeeds does it open fileStream and enter using (audioFile). Keeping the catch in the caller would mean also closing the stream there, and repeating that in every caller. Returning false instead of throwing lets the dialog handler drop its try and rely on its existing `if (!...) return`, so nothing is added to the list. Other exceptions, such as I/O errors, still propagate as before. A test should pick a text file renamed to .mp3 and a file with an unsupported extension. Each should get the error, a false result, no new Song, and no stream opened. A valid file should still play and fill the title, artist and duration fields.